Saving user presets fails when a preset name contains a space or any other character that is not allowed in an XML element name. The write throws, and the preset file is not saved properly. Users should be able to name presets freely. Such names should be saved and come back unchanged when the preset file is loaded again.

SaveUserFile writes each entry of startParams as an element whose name is the preset name, taken directly from objarr[0]. The doc comment admits the name must be a valid XML element name. XmlWriter.WriteStartElement rejects anything else, so a name like "My Preset" or one starting with a digit throws partway through the write. The loader reads the name straight back from aReader.Name into newElement[0]. I could validate or sanitize names when the user enters them, or store the name in an attribute. Sanitizing changes what the user typed. Moving the name to an attribute would change the file format and would probably need a version-aware loader. XmlConvert.EncodeLocalName and DecodeName round-trip arbitrary strings through the _xHHHH_ escape form and keep the structure as it is. Names that are already valid and contain no _xHHHH_ sequence stay byte-identical, so existing files still load.

Both sides must change together. SaveUserFile encodes the name, and the reader decodes it where newElement[0] is set. I also update the summary comment. One subtlety is that an existing name that literally contains something like "_x0020_" would now decode differently on load, and I accept that. A test should save and reload presets with spaces, leading digits, and punctuation, and check that the names come back exactly and the other values are intact. It should also load an existing file with plain names and confirm nothing changes.